The shared enums in the common namespace carry many alias members that resolve to the same value: `InputLevels.Soft`, `Normal`, `Loud`, `Moderate` and `NotSpecified` sit beside `DB50`, `DB65`, `DB80`, `DB70` and `Undefined`, and other enums have the same kind of duplicates. Because several names mean one value, code is hard to read and the name a value prints as is unpredictable. I want each enum value to have one name. The fitting rules should use those names, and the targets they compute must not change.

The BAFA fitting rule refers to input levels only through the alias names. The `Soft`, `Normal` and `Loud` fields are set to `InputLevels.Soft`, `Normal` and `Loud`. The experience-value switch and the per-level target switch use those aliases as case labels, and the speech-weighting passes, the per-level target switch and the power-band gain lookup all call `GetCurveByInputLevel` with those aliases. The code also checks `NotSpecified` to skip unset levels and `Moderate` to refuse a separate curve. The enum declares these as `Soft = DB50`, `Normal = DB65`, `Moderate = DB70`, `Loud = DB80` and `NotSpecified = Undefined`. Every comparison therefore already works on those numeric values, and that mapping tells me exactly what to use in their place.

The trouble is the aliases themselves. When a value has several names, its printed name in logs or serialized output is not reliable. The aliases also suggest a meaning the numbers do not support. The "Linear 70dB" comment and `experinceValues70` both sit on the 65 dB level, and the 90-labelled values sit on 80. Writing `DB50`, `DB65` and `DB80` makes the real level visible at each use. I leave the comments and variable names alone, because renaming them is a separate question.

I could mark the aliases `[Obsolete]` and migrate slowly. That leaves the naming ambiguity in place and only produces warnings. Deleting the aliases turns every remaining use into a compile error, which is how I find all of them. In this file the other enums used through aliases are also replaced with single names. `Vents.Closed` becomes `Occluded`, `CurveTypes.Targets` becomes `Target`, and `AudiometerHeadPhones.HL6cc2cc` and `InsertPhone` become `TDH4950` and `InsertPhones`. The DSL rule maps its `HA1` and `HAD200WI` cases onto the same headphone names, and the base fitting rule's defaults move to single names as well. One thing needs checking before I trust these: that the new names carry the same numeric values as the old ones. Otherwise a vent, headphone or curve type would quietly change behaviour. This matters most for the loud-level blend, which depends on `Vent != Vents.Occluded`, and for the default `Vent` field.

There is one edge case I need to read carefully. The speech-weighting method declares local doubles named `Soft`, `Normal` and `Loud`, which hide the instance fields of the same names. The enum aliases were always written with the `InputLevels.` prefix, so switching them to `DB50`, `DB65` and `DB80` does not affect those locals.

The bigger risk is outside this file. Any persisted setting, database column or config string that stored an alias name, such as "Soft" or "NotSpecified", will no longer parse by name once the alias is gone. I still need to check how these enums are serialized. Every other caller in the project also has to move to the single names. That includes other fitting rules and any code that used aliases in `MPO_Type`, `NL2Language`, `FittingDepth` or the power-band enum.

Tests should confirm that results do not change. For a fixed audiogram, the BAFA targets at 50, 65 and 80 dB should match current output for each vent setting and for both headphone types. They should also cover the 50/50-vent soft and loud blends above and below 1000 Hz, and the speech-weighted targets. Further checks should cover that an `Undefined` level adds no curve, that `DB70` never gets its own curve, and that a level listed twice is added only once.